In the UI test helper module, when one of the program's handlers throws while tests pump the message loop, the exception escapes `Pump` on Mono (a timer tick's exception comes out of `DoEvents`) and aborts the test. Instead, the loop should keep running, as the real message loop would. The exceptions should stay available for the test to check.

Right now `Pump` calls `Application.DoEvents()` in a loop until the deadline passes or `until` returns true, sleeping 10 ms between rounds. On Mono, an exception thrown inside a timer tick handler comes out of `DoEvents` itself, so it leaves `Pump` and kills the test. The program's own message loop would report such an exception and keep going. The test harness behaves differently from the real app and cannot check what happened. I can't simply swallow the exception, because then a broken handler would go unnoticed. I will catch it around `DoEvents`, add it to a public `Errors` list, and let the loop continue. The `until` check still runs after each pump. `CatchMessages` already clears `Messages`, so it should clear `Errors` the same way.

A test should throw from a handler during `Pump` and assert two things: `Pump` keeps running through the error and can still end on its condition, and the exception shows up in `Errors`. It should also check that calling `CatchMessages` again resets `Errors`. Existing tests that pump the loop may now need to assert that `Errors` is empty. I should probably look at them.